The level model has no place to keep the state that returning the plane to base depends on. That state covers why a level failed, whether air strikes and explosions are active, which plane the player flies, the level's plane-selection steps, and where the player leaves the plane. Commands and views need to share this state through the level model.

The level model interface today exposes only counters, IsGameSceneLoaded and levelData. Code working on the plane flow probably has to hold this state itself or reach into scene objects. The boarding command now attaches the player to a PlaneMount and opens the bomb screen. Camera signals now reset the camera's rotation and look up the plane heading back to base. The return flow needs one shared place to read and write the fail reason, the air strike and explosion toggles, and the current plane.

I am putting these on the interface and the concrete model instead of a separate plane model, so existing injections of the level model pick them up without new bindings. FailReason, AirstrikeState, ExplosionState and PlaneMount get setters. PlaneMountSelectionLevelDatas and PlayerLevelTransforms are get-only and built once in the model, so callers fill their lists and transforms but never replace them. A test should check that those two are never null on a fresh model, and that FailReason starts at None.